Some variable and lambda parameter names do not say what they hold. The value from MagicSDKUtil.GetInfo2OverIcon is called gameType, but it picks the style of the over-icon that gets shown. That clashes with the real game type, MyDefine.CurGameType. It should be renamed so readers stop confusing the two.

Right now the flow-guide block bumps ShowFlowGuideNumber and reads an int from MagicSDKUtil.GetInfo2OverIcon into a local named gameType. It then builds an ItemIconComponent with IconType.overIcon and passes that int to ShowOtherGameIcon. A few lines further down the method switches on MyDefine.CurGameType, so two different "game type" meanings sit side by side. I want the local to read as the icon choice it is, so I'm calling it iconStyle. It is used in only one place, so behaviour stays the same. The simplest test is that the same icon still appears and slides in as before.

I'm fixing the onLevelInfoChange subscribers elsewhere in the same spirit. Their lambda parameters are currently named differently in each place: (gameType, maxLevel, curLevel, diff) in one and (gameTypeMode, level, difficulty, time) in another. I'm standardising them on (gameTypeMode, diff, levelIndex, passTimes). I still need to check that this order matches the event's actual delegate signature, since renaming by position can mislabel arguments.